The bill form still imports CommonLib and checks the input state against BillAdjustment and Billing. The project is moving its forms off CommonLib onto the AccountManager-side AM_Enums, so this form needs to follow. The original-invoice handling should run when a bill is being modified or deleted, using the states the local enum defines.

Right now the form pulls in CommonLib. In two places it gates the original-invoice block, which builds strOriginalInvoiceInfo and _bill_No_Origin, on inputState being AM_Enums.입력상태.BillAdjustment or Billing. The other forms in this migration drop CommonLib and switch to AccountManager's AM_Enums, using states such as 조회, 수정 and 입력. The old BillAdjustment and Billing members probably have no equivalent there. I could add those members to the local enum or keep an alias back to CommonLib. That would keep a second vocabulary for the same idea, though, and the sibling forms are already converging on the shared states. The original-invoice lookup only makes sense when an existing bill is being edited or removed, so I map the condition to 수정 or 삭제.

Both places carry the same condition and have to change together. Otherwise one path would look up the original invoice and the other would not. I also drop the CommonLib using, and I still need to check that nothing else in the file relies on it. A test should pin down that the original-invoice information is filled in when the state is 수정 or 삭제. It should also check that the block is skipped for other states, such as 조회 or 입력.